The sugar stream prefab builders (red, pink, yellow, blue, purple) set the looping flag by hand, and their summary promises a stream that loops until stopped. Trim them to build just the named root with its particle component, and make the summary claim only that.

Today Build creates a GameObject with the given name, adds a Particle2DSystem and sets its loop to true. The summary also says the stream loops until it is stopped. Nearby prefab builders are being cut to the bare components they need, such as the particle prefabs dropping an explicit renderer. Here the one extra step is the loop assignment, so I build the root in one call with the name and typeof(Particle2DSystem), the way those builders do. I keep the root names, since the level finds the streams by their clones' names.

The risk is looping itself. If Particle2DSystem does not default loop to true, a stream would play once instead of running until stopped. I still need to check that default, and check how the level starts and stops these streams, before dropping the assignment. I also drop the looping claim from the summary so it only promises what Build does. A test should load each of the five prefabs and confirm the root name and the Particle2DSystem component. It should also assert whatever loop value the level relies on.